Under Mono, the tinter list that is bound to prodTintAllowBindingSource1 does not come up sorted by tinter code, and the colour chart list in the new-colour form does not come up sorted by name. Users need these lists in a predictable order to find entries.

The designer-generated InitializeComponent sets prodTintAllowBindingSource1.Sort to "TintCode" while the component is still being initialized. DataMember and DataSource are assigned at that point, but the ISupportInitialize EndInit calls come much later. Mono's BindingSource probably only applies a sort once EndInit has bound it to its table, so a Sort set earlier is lost and the list stays in load order. The same thing happens with colrChartBindingSource.Sort = "Name" in the new-colour form. Setting the sort in the Load handler would also work, but that splits binding setup across two places. So I am moving the Sort assignment to just after that binding source's own EndInit, before the remaining EndInits, and leaving a comment there so nobody moves it back.

The designer may regenerate the file and put the assignment back in its old place, so the comment matters. The other designer Sort assignments still need a look for the same issue. A test that uses the new test harness on fresh databases should open the main window and check that the rows of prodTintAllowBindingSource1 come out in TintCode order. It should also open the new-colour form and check that the chart combo is in Name order.